The post page component breaks the project's C# naming conventions. A private field is named like a public property (IsError), and an injected private property is named like a local variable (loader). This is confusing to read and trips style analyzers. The members should be renamed to match the conventions. Behaviour must not change: loading, the error message and the loader display stay exactly as they are.

The component keeps two pieces of state. _postInfo holds the loaded post. The other is a private bool named IsError, which BuildRenderTree checks when _postInfo is null to choose between the "post does not exist" markup and the loader. OnParametersSetAsync clears that flag first, then awaits GetPost on an injected DataLoader. That property is named loader, in lower case, while its neighbour Sanitizer is in Pascal case. When an HttpRequestException is caught, _postInfo is set to null and the flag is set to true. The convention elsewhere is an underscore and camel case for private fields, like _postInfo, and Pascal case for properties. So I rename the field to _isError and the property to Loader. I also update the comment in BuildRenderTree that names the flag, so it doesn't point at a name that no longer exists.

This is a pure rename inside one class. Both members are private, so nothing outside the class can refer to them, and no other file needs edits for this. Injection resolves by the property's type, not its name, so renaming Loader does not affect how the DataLoader is supplied. Nearby pages get similar tidying, such as dropping a redundant cast and a no-op Select. Those changes are separate. A test should confirm the page still renders the loader while the fetch is pending, and shows the error text after an HttpRequestException. It should also confirm that a later successful load clears that error.